The tavern's beer limit ignores the account's beer settings. Today MaxBeer is simply the allowance the server reports, so a character keeps buying beer up to the server maximum even when the user has set a lower Beer count. The limit should honour that setting, and it should also allow the larger event amount while one of the events chosen in the settings is running, with weekends counting as the WeekEnds event. It must never go above what the server allows. Users need this to control how many beers are bought each day.

Right now UpdateTavern parses the first field of the tavern record into MaxBeer, and that property has a private setter and no other input. So the number the rest of the code reads as "beers the character may drink today" is purely the server's allowance. The account's settings, meaning Beer, BuyBeerEventAmount and BuyBeerOnEventEvents, never reach it. That is why the setting has no effect.

I keep the server value in a private field, _serverMaxBeer, which UpdateTavern fills exactly as it filled MaxBeer before. MaxBeer becomes a computed getter instead. Settings can change at any time, after the tavern record has already arrived, so computing the limit on each read is better than storing it during the update. It also avoids having to recompute whenever settings or the event flags change. An event is running if account.Event shares any flag with the chosen events. It also counts as running if today (account.Server.CurrentTime) is a Saturday or Sunday and WeekEnds is among them. During an event the limit is the larger of Beer and BuyBeerEventAmount, and otherwise it is Beer. The result is then capped by the server value. Taking the maximum means an event amount smaller than the setting never lowers the limit. A Beer of 0 gives 0 when no event is running. Until a tavern record arrives, the field is 0 and so the limit is 0. The header comment needs a line about the allowance.

A test should start from a server allowance of 8 with Beerfest active and BuyBeerEventAmount set to 9. It should check 0 and then 6 when only GoldEvent is selected, and 8 when Beerfest is selected, which pins the server cap. A second test should check that buying stops at the Beer setting.